The end-of-month date formula returns the wrong day: it moves to the right month but does not land on that month's last day. WEEKDAY is also wrong for return types 2 and 11. Type 11 gives the same result as type 1, and type 2 can return 0 instead of 7. Results should match standard spreadsheet behaviour so user formulas compute correctly.

The end-of-month formula sets the date and adds `months[0]`. It then adds `GetDaysInMonth() - GetMonth()` days. That subtracts the month number, not the day of the month. For example, shifting from the 10th into March adds 31 − 3 days and overshoots into the next month. The offset has to be measured from the current day, so I use `GetCurrent().Day`. After `AddMonths` the day may already be clamped to a shorter month, but taking the day from `GetCurrent()` still gives the right number of remaining days.

For WEEKDAY, type 1 keeps `GetDayOfWeek()` unchanged, which probably means Sunday is 1. Type 2 should run Monday 1 to Sunday 7. With that base, decrementing gives 0 for Sunday, and the current `< 0` check leaves it at 0. The check must be `<= 0`. Type 11 means the same thing as type 2, so it belongs in that case rather than with type 1. Type 3 stays as it is. I also update the comments to describe this. Tests should cover a Sunday under types 2 and 11 (expect 7), and an end-of-month call from a mid-month date, including one that starts on the 31st and moves into a 30-day month or into February.